The shared constants this parser relies on (the Unix epoch used to turn stored seconds into timestamps, and the invalid-value sentinel) are still reached through the old general-purpose constants holder. The same goes for the rest of the TelvoTec parsers. The sound-level-meter constants now have their own home, and this code should read them from there so the old holder can be retired without breaking the build. Parsed records must come out exactly as before: the same start times, note timestamps, interval timestamps, calibration level and sensitivity fallbacks.

Right now this file reads everything from LDConstants. Header parsing sets MeasStartTime from LDConstants.Epoch plus the header's StartDateTime seconds. The note reader builds each note's timestamp the same way from the key after its leading character. The interval sample builder stamps TimeStamp from timeHistory[0]. When TAG_CAL_LEVEL_49 does not split into at least two parts, CalLevel falls back to LDConstants.InvalidVal. The sensitivity helper returns InvalidVal when float.TryParse fails, and also when any exception is caught.

The need is a relocation and not a behaviour fix. The sound-level-meter constants are meant to be read from SlmConstants, so each use here moves to that name: Epoch in three places, InvalidVal in three. I am not adding a local alias or a forwarding shim. If I did, the old name would stay referenced and the holder could not be removed. A straight rename of every use keeps the dependency graph honest. It also matches what the sibling parsers need, which still reach Epoch, FloatFudgeFactor, ModelName730, FullOctaveBins and ThirdOctaveBins through the old name.

The risk is in the values, not the syntax. If SlmConstants.Epoch differs at all from the old epoch (kind, offset, or anything else), every computed DateTime shifts. If InvalidVal is not the same number, anything downstream that compares against the sentinel stops spotting invalid readings. I still need to check that each member carries the old value and type. For example, assigning InvalidVal to a float output needs a compatible type. It is also worth checking whether this file's using directives already bring SlmConstants into scope. Some sibling files are losing now-unused usings at the same time, so I will tidy the usings here if any become redundant.

Beyond this file, every remaining LDConstants reference across TelvoTec has to move too, or the build breaks once the old holder goes. A search for the old identifier should come back empty. For tests, I want to pin down that a known StartDateTime still turns into the same MeasStartTime, and that a note key and an interval row keep their timestamps. A cal-level string that does not split, and an unparseable sensitivity, should both still produce the sentinel value.